In the release-to-accounting test for the finance form, the credit note grid's row selection is written out by hand: clear the selection, look up the row by its AutoIDCashTermin, select it. The step should use the test class's shared row-marking helper, so the credit note test picks its row the way other grid tests do and stays easy to read.

Right now the test takes the `gridViewGutschriften` GridView from the form through `Feld`, calls `ClearSelection`, and then calls `SelectRow` on the handle that `LocateByValue("AutoIDCashTermin", …)` returns for the first credit note. All of this sits inline, with a comment saying that the list selects one row at a time. I believe the test class already has a `Markiere(form, viewName, entity)` helper that does this same clear, locate and select for a given entity. I still need to check that it exists with that signature, that it clears the selection first, and that it finds the row by the same key column. If it does, the call collapses to one line and the credit note grid stops being a one-off.

I leave the menu call and the Yes-dialog capture as they are. The assertion on `fragen` should still show that the release applies to exactly the one clicked credit note. So the helper has to leave a single selected row, not add to whatever was selected before.